While the game sits in its "reset" state, the locomotive spawns a fresh trail waypoint marker every frame, so reset leaves a pile of duplicate start markers behind. A reset should leave exactly one start marker at the locomotive's resting position.

In the "reset" branch of the per-frame update, the locomotive calls StartCoroutine(create_start_waypoint()) unconditionally. That coroutine waits two frames and then instantiates wagon_waypoint_prefab at the current position and rotation. Because reset lasts several frames, a new coroutine starts every frame. Each one ends in an Instantiate, so markers keep stacking up. I guard the call with a private bool that the coroutine sets on entry and clears after instantiating. This allows only one pending placement at a time, and the marker placed as the reset ends lands at the final pose. I keep the two-frame delay so the position has settled.

The segment waypoint script has the same unconditional spawn, so it gets the same guard. The train test's loose "not zero" count on waypoint_wagon should tighten to an exact count of 2, which pins down that no extra markers pile up.